When the gameplay scene is built, the game manager's start camera is found by looking up an object by name. That can leave it empty or pointing at the wrong object. It should always be the intro camera created for that same scene, so the intro plays reliably.

Right now Gameplay() creates "IntroCamera" with Make and adds StartCamScript, but drops the reference. Much later it sets GameStateManager.StartCam with GameObject.Find("IntroCamera"). A global lookup by name is fragile. It probably skips inactive objects, so StartCam could end up null. If another object with that name still exists, for example one left over from an earlier load that has not been torn down yet, it could bind to that object instead. Either way the wiring depends on world state rather than on what this method just built.

The builder already keeps direct references for other objects, such as player and hud. So I'll do the same: hold the result of Make("IntroCamera") in a local, add StartCamScript to it, and assign that local to state.StartCam. This drops the name lookup completely. I don't need to rename anything or add a tag. A test should load Gameplay, ideally more than once, and assert that StartCam is the intro camera built by that load and is not null.